Two things go wrong in the giant's animation and carry code. First, the foot-travel measurement over a clip is skewed whenever the clip moves the hips forward or back, so stride estimates come out wrong. Second, capturing carried bodies throws a null reference when the unit has neither a native main nor a main transform. Stride should be measured relative to the body, and the capture should still work when both transforms are missing.

When sampling a clip frame by frame with SampleFk, the code takes the left foot's z in Root space and tracks minZ and maxZ. If the clip translates the hips, that forward or backward drift ends up in the foot range, so the measured span mixes body travel with actual leg swing. I'll subtract the Hips z, also taken in Root space, so only the foot's reach relative to the pelvis counts. I'm choosing this over measuring in the hips' own local space because the hips rotate while the animation plays, and that would tilt the axis. The rest pose is still restored after sampling, as before.

In the native capture, nativeAnchor is Self.NativeMain, or Self.Main if that is null. Both can probably be null on some units, and then both nativeAnchor.rotation and nativeAnchor.position throw. I'll fall back to Self.Unit.transform for both the inverse rotation and a cached anchorPos, and use anchorPos when computing each nativePos. CarryNative probably reads nativeAnchor too, so it needs a look for the same null case. A test should check two things: a clip with moving hips gives a span independent of the hip drift, and the capture runs without error when both mains are null.